Peeking for a specific set of message sequence numbers can loop forever, or re-read the same page repeatedly, when some requested numbers no longer exist in the entity. For example, a message may already be completed. Peeking should move forward past each page and stop once nothing requested remains. Separately, posting a message logs failures without attaching the exception properly.

The peek loop takes a page of messages starting at startSequenceNumber. It collects the requested ones and clears keepPeeking when it decides it is done. If a requested number falls inside the page but is missing, because the message is gone, the start position probably never moves past that page. The next peek then returns the same messages and the loop spins. My fix looks at the last sequence number in the page. If we are still peeking and the start has not already been moved beyond that page, I jump to the smallest requested number greater than it. If no such number exists, I stop. Numbers the page covered but did not contain are simply skipped. I prefer this to tracking which numbers were found, because it guarantees forward progress. A test should request a mix of existing and missing numbers across pages and check that the loop ends and returns only the ones that exist.

The catch block in the post method calls LogError(msg, ex). That treats the exception as a format argument instead of the exception parameter. Swapping it to LogError(ex, msg) attaches the exception and its stack trace.